The trend chart's price-axis setup refers to Y-axis coordinate types by names that no longer match the `YAxisCoordinateType` enum: `TradingTimeCoord`, `LimitUpCoord` and `FullCoord`. The same mismatch appears in the candle chart, the context menu and the axis settings panel, so the chart widgets do not build. Every caller should use the enum's current member names so the project compiles again. Each trend mode must keep its meaning: ordinary scaling around the previous close, limit-up/limit-down scaling, and full-range scaling.

In `TrendDrawingControl`, the price-axis range is set through `_yPriceAxis.SetTrendRange` along three paths. The ordinary path centres on `preClose` and falls back to a range of 2% of `preClose` either side (or 1.0) when there is no data. The limit-up/down path passes `basePrice`, `upperLimit` and `lowerLimit`. The full path uses `_dataSource.PreClose` and widens a degenerate min/max by 1%. Each path passes a `YAxisCoordinateType` member: `TradingTimeCoord`, `LimitUpCoord` or `FullCoord`. These names no longer line up with the enum, so the calls fail to resolve.

From the other callers being brought in line, the enum probably now exposes `Ordinary`, `Percent`, `Logarithmic`, `LimitUpDown` and `Full`. Older spellings such as `Normal`, `Price`, `Percentage` and `Value` are being replaced the same way elsewhere. I map the trend paths by meaning. The previous-close path becomes `Ordinary`, the limit path becomes `LimitUpDown`, and both full-range calls, including the empty-items early return, become `Full`. I rename at the call sites rather than adding aliases back to the enum, because aliases with duplicate values would leave two names for each mode and blur comparisons like `CoordinateType == Ordinary` in the candle control. The arguments, the fallback range and the scaling logic all stay as they are; only the enum member changes.

Other files need the same treatment. The candle context menu, the axis settings combos (including `TrendCoordType` and `AxisPosition` values), the crosshair price slider and the axis-width measurement all switch to the current names. A few stale `using` directives can go as well. In `GetBasePriceForCoordinateType`, the old `Value` check maps to `Logarithmic`. The condition there still also lets `Percent` through, so its updated summary comment probably needs a second look. Any other mapping from `TrendCoordType` to `YAxisCoordinateType` should also be checked to confirm it resolves to the same three modes.

A test should pin down the mapping. In each trend mode, `_yPriceAxis.CoordinateType` should end up as `Ordinary`, `LimitUpDown` or `Full` respectively, including the empty-data branches. The price ranges the axis produces should also stay the same as before.